Copying lexer states from one grammar to another fails. The enter symbol check dereferences the owning grammar even when the lexer state has none yet. The copy also reads raw name fields that may not reflect the current enter, exit and member symbols. Copying should work reliably.

The enter symbol setter looks up value.Name in grammar.LexerStateStartSymbolTable and throws if another state already starts on that symbol. It does this unconditionally, so a LexerState with no grammar attached throws a null reference instead of either succeeding or raising the intended "already set" message. That is the case for a freshly constructed copy, or one used standalone. The lookup only has meaning when a grammar exists, so I guard it with a null check. I keep the duplicate check for attached states and do not remove it.

In the copy loop, lexerState.InitializeFrom takes item.symbolNames, item.enterSymbolName and item.exitSymbolName directly. Those fields are probably only filled in some paths. When the state holds actual symbol objects, they are likely stale or null. I want the source to produce its names through one accessor, GetNames, which returns the enter name, the exit name and the symbol name list. I still need to confirm that GetNames exists and derives names from the symbol objects when they are set. The exitOnNewLine and parentName values are still passed as before.

A test should copy a grammar whose lexer states were built from symbol objects, not names. It should check that the copied states have the same enter, exit and member symbols. It should also check that setting an enter symbol on a grammar-less LexerState does not throw.